Inline sprite tags in GUIText render wrong, or do not render at all, when the game runs on a machine whose locale uses a comma as the decimal separator, such as many European locales. The quad markup produced for each tag should come out the same no matter the user's regional settings.

When a [tag] is replaced, the code builds the quad markup by passing the TAG_QUAD template to string.Format. The arguments are the material index, half the font size and the sprite's texture rect normalised to the texture size. All of these except the index are floats. string.Format with no provider uses the current thread culture. Under a de-DE style locale, 0.25 turns into "0,25". The rich-text quad parser probably expects a period, and a comma may also clash with any separators inside the template. So the quad size and UV rect get misread and the sprite shows up wrong or not at all.

The smallest fix is the string.Format overload that takes a provider, passing CultureInfo.InvariantCulture. This needs a System.Globalization using at the top of the file. I'd rather do that than change the global thread culture, which would affect the rest of the app. Calling ToString per argument would just be clutter. Other string.Format calls in the file may format numbers too and still need a look. A test should set the current culture to a comma-decimal locale, run the replacement, and check that the output has period decimals, for example 0.25 for x 64 on a 256-wide texture.